The question generator for the x² ± √(x·x) ± x problem type is cluttered with explicit casts to double that the compiler already performs on its own. These casts make the arithmetic harder to read and review. Remove the redundant conversions so the expressions read plainly. The generated values, answers and operator strings must stay exactly the same.

In case 5 of the generator, `two5` is built as the square of a random int from `rand.Next(7, 15)` by calling `System.Math.Pow` on that int, explicitly cast to double, and truncating the result to int. The four answer branches, chosen by `opti5` and `oper5`, then compute `one5 * one5` plus or minus `System.Math.Sqrt((double)two5)` plus or minus `thr5`, cast to float. Both `Pow` and `Sqrt` take double parameters, and int converts to double implicitly. So every `(double)` here is noise: the compiler inserts the same widening conversion whether or not it is written. This looks like part of a wider cleanup of needless casts elsewhere in the codebase, such as `as Texture2D` after `Content.Load<Texture2D>` and a second `(decimal)` on a divisor.

I keep the outer `(int)` on `Pow` and the `(float)` on the answer expressions. Those are real narrowing conversions and can't be dropped. Results are unchanged because the int values involved are small and convert to double exactly. A `Sqrt` of a perfect square like 49 through 196 still gives an exact integer. A test should seed `rand`, run each of the four branches, and check that `answer`, `opts5` and `oppo5` match the values produced before the cleanup.